After a twin finishes puking, the candy barrel it ate from stays marked as in use. No character can target that barrel again for the rest of the level. Once the puke reaction ends, the barrel should be usable again.

In TwinPukeState.end() I clear the EatCandy animator bool. I then replay the barrel's "usedout" animation under the attachment rule, with the branch chosen by twin.attachedToTwin. Nothing in this method resets twin.targetCandyBarrel.b_isBeingUsed. So the flag, probably set when the twin claimed the barrel, stays true after the reaction. Any logic that skips barrels marked in use will then treat that barrel as taken forever.

The simplest fix is to clear the flag at the end of end(), after both animation branches. That way it is released whichever path ran, and only after the usedout animation has been started. I'm not adding it inside each branch, which would duplicate the line. I'll update the comment to say the barrel is freed. One edge case still needs a look: targetCandyBarrel being null would already break the existing PlayAnimation calls, so this adds no new risk. A test should run the puke state to completion with the twin both attached and not attached, and check that b_isBeingUsed is false afterwards.